The cached estimation-settings repository's FindById returns null for any id that is not already in its cache, even when the database holds those settings. Settings saved through a plain session therefore cannot be found through the cached repository. Lookups should return whatever the database has.

Right now FindById does a reverse lookup in _cache to get setts. It opens a session and reloads from the database only when that lookup found something. The reload is there so NHibernate works out that it does not need to load a second cached object. The trouble is the guard. On a cache miss setts stays null and is returned without a query, so settings saved elsewhere, or simply not yet loaded, look absent. The comment even records this as the behaviour. I'll remove the guard and always load through IEstimationSettingsRepo. A non-null result gets stored in _cache as it already is. That also fills the cache on a first hit.

If the database has no row, we still return null. A stale cached entry for that id stays in place, and I'll rewrite the comment to say exactly that. A test should save settings through a plain session repo, then call FindById on the self-managed ICachedEstimationSettingsRepo and assert it returns settings equal to the saved ones.